When a user opens one of the tag builder dialogs from a photo label link (thumbnail size, update time, add time) and then cancels, the column-3 cell that was already built stops working. Clicking it no longer copies its tag, because the copy handler was detached before the dialog opened and only reattached on OK. A cancel should leave the cell exactly as it was, with its tag and its copy behaviour. Repeated successful generations must still leave exactly one copy handler. The dialog forms created on each click also need to be released once they close.

Right now Photo_ThumbLabel's click handler, Photo_UpdateTimeLabel_Click and Photo_AddTimeLabel_Click all take the target label from the LinkLabel's Tag. Each one unsubscribes PhotoContentLabel_tableLayoutPanel_label_3_i_Click before it shows the dialog. On OK it writes the new Text, copies it into Tag and subscribes the handler again. On cancel nothing is reattached. The comment even says the link "has no handler until the next OK". So a cell that was generated earlier goes dead after a cancelled edit. Its Text and Tag still show the old tag, but clicking it does nothing. That is the bug.

The unsubscribe exists to stop duplicate subscriptions, which would copy and show the message twice per click. That concern only arises when we subscribe, so the fix is to move the `-=` inside the OK branch, just before the `+=`. Removing a handler that is not attached is a no-op, so the first OK behaves correctly and every later OK still ends with exactly one subscription. On cancel, neither Text, Tag nor the event list is touched. I prefer this to resubscribing in an else branch, which would need to know whether a handler was there before. I also prefer it to a flag, because it keeps the one-handler invariant in one obvious spot. I will rewrite the comment in the first handler to say that a cancel keeps the tag and the handler.

The dialogs are shown modally and never disposed. A form shown with ShowDialog is hidden rather than disposed when it closes, so each click leaks one. I'll call Dispose after reading DialogResult and the result fields. It must come after those reads, and the fields (width_str, height_str, dateTimeType) are plain members read before Dispose, so ordering is fine. A using block would also work, but calling Dispose after the if matches the surrounding style. The same pattern lives in the other label panels: the default pic URL, the ShowLogo and ShowLogoUrl builders, ShowYear, and the node-list, child-node and nodes-info builders. Each needs the same relocation and Dispose call so that cancel behaves the same everywhere. Other builders in those files probably need checking too.

For a test, I want several sequences on one cell. Generate, then click, and the copy should fire once. Generate twice, then click, and it should still fire once. Generate, then cancel, then click, and the copy should still fire once with the earlier tag unchanged in Text and Tag. Cancelling on a never-generated cell should attach nothing.